Arc intersection math gives wrong or NaN results in two situations. Line–arc intersection goes wrong when the arc's center carries a nonzero Z value. Circle–circle intersection returns NaN for nearly tangent arcs because of floating-point error. Both should give correct 2D results so tangent and elevated geometry is handled reliably.

In the line intersection routine, the quadratic's c term expands |pt0 − Center|² − r². It currently adds Center.MagnitudeSquared, which includes any Z component of Center. The dot product and pt0 are presumably planar, so a stray Z inflates c and shifts or removes the roots. I'll use Center.NoZ().MagnitudeSquared so the expansion stays 2D. I should check that Center.DotProduct(pt0) ignores Z, or that pt0 has zero Z, so the terms stay consistent.

In the circle–circle routine, r20 = r02 − a² is the squared half-chord length. When the circles are tangent, it should be zero, but rounding can make it a tiny negative value, and then Math.Sqrt returns NaN. Clamping with Math.Max(0.0, …) turns this into a single tangent point. I prefer this to an epsilon check because the earlier separation tests presumably already reject truly disjoint circles; that is worth confirming. Tests should cover an arc whose center has nonzero Z crossing a line, and two exactly tangent circles whose computed r20 comes out slightly negative.